This part of the WFReporting class does not build. Its references to types such as WFInformation.WFDayRange and WFInformation.WFTMCMScope.TreeSelection do not resolve, and its WFUtility field is a problem. The reporting widgets should compile again with their behaviour unchanged.

The file imports AlmeZo.CALLEDOR.Utilities.WFCommader.WFInformation, but method signatures such as ViolationCnt spell types with a WFInformation. prefix. Inside AlmeZo.CALLEDOR.Utilities.Reporting, the bare name WFInformation is not a namespace the compiler can find, because the enclosing namespaces only reach WFCommader. I could rewrite every qualified reference to use the imported short names. Adding an alias named WFInformation that points at the full namespace is simpler: it leaves the method bodies untouched and matches what the other WFReporting parts are getting. I need to check that no type called WFInformation clashes with the alias.

The private WFXMLUtilty WFUtility field also has to go from this part. WFXMLUtilty lives in AlmeZo.CALLEDOR.Utilities.WFUtility, and this file does not import that namespace. The field name also matches that namespace. The field is probably declared, or should be declared, in another part of the partial class that does import it. I still need to confirm that the code here using WFUtility resolves to that single member. The test is simply that the project compiles and that ViolationCnt produces the same output.